Two configuration classes each build the combined list of order-by appends for a business entity list with the same hand-written block: take the OleDB appends, then ESE, then OData, skipping any source that isn't configured. Keeping two identical copies invites drift. The logic should live in one place, the ordering should stay the same, and a source without appends should simply contribute nothing.

Today the property getter in this class, and the matching one in another configuration class, create a new list and run three near-identical blocks. Each block checks whether `OleDB`, `ESE` or `OData` has a non-null `QueryExtensions.OrderBy` and then calls `AddRange` on its `Appends`. The checks stop at `OrderBy`, so an `OrderBy` with a null `Appends` would probably make `AddRange` throw. I'll move the loop into one internal static helper on this class that takes a `params` array of `IEnumerable<IBusinessEntityListQueryExtensionsOrderByAppend>`. Each getter then passes the three null-conditional chains ending at `?.Appends`. That pushes the null check all the way down, so a missing `Appends` is skipped instead of thrown on. It also lets any number of sources be combined in the order they are given. A shared base class would also remove the copy, but a static helper is lighter and leaves the class layout alone.

The other class has to call the helper with the class name as a prefix. Because the helper is internal, both classes need to be in the same assembly, which still needs checking. Tests should pin down several things. The OleDB, ESE, OData order is kept. Null lists, whether the source itself is null or only its `Appends`, are skipped. When everything is missing, the result is an empty list, not null. Each call returns a fresh list.